The test suite has grown its own copies of the same setup. This test class carries private helpers to stand up the launch managers with a signed-in player and to drop an AI match of ten into the Map, and other test classes set up the same scenes their own way. Some checks are also covered twice. I want the tests in this class to use the project's shared scene setup instead of their own copies, and any check that adds nothing beyond an exact one already present should be dropped. The behaviour the tests pin down must stay the same.

Right now this class has two private static helpers. `Managers()` registers the scenes, loads GameLaunch, destroys the ServerManager so no server download starts, steps the engine once, and sets the player's nickname to "Me" and the role model to "role_man_1". `Map(seed)` calls that, fills in PlayerData for an AI room (room name "7", id 0, one human, nine robots, `randomSpeed` set to the seed, `isAIModel` on), loads Map, steps one frame and returns `GameMain.Instance`. `BattleBegin` uses `Managers()`, and the refresh and poison-ring tests use `Map(1)` and `Map(5)`.

The problem is duplication, not a bug. The same steps are needed by other test classes, and each copy can drift. A field added to PlayerData for AI matches, or a change to how the ServerManager is kept out, would have to be repeated in every copy. So I am moving this setup into one shared helper that all test classes call. `Managers` takes the room's player count, robot count and seed as arguments, and `Map` the robot count and seed, so the shared helpers cover both the battle-begin room and the AI Map. `BattleBegin` will call it as `Managers(1, 9, 0)`, and the Map tests become `Map(9, 1)` and `Map(9, 5)`. I still need to check that the shared version does everything the local one did: registering scenes, removing ServerManager, stepping once, setting the nickname and model, and, for the Map, the room name, id, `isAIModel` and the seeded `randomSpeed`. If any of these is missing, the ring positions and item draws these tests assert on could change.

I could instead have made the private helpers public and called them from the other classes. But then the fixture would live in one test class and others would depend on it, which is worse than a small shared place of its own.

In `RefreshPicksFollowTheWeightsOfTheTables` there is also a statistical block. It draws 10,000 groups from a `System.Random(7)` and checks that weapon_low, supply and empty land within ±200 of 4000/3000/3000. The `Draws` stub already drives `GenerateRefreshGruopID` exactly at the edges of each band (1, 40, 41, 70, 71, 100) and checks that the upper bound passed is 101. Given a uniform draw, that fixes the 40/30/30 split exactly. The sampling loop only repeats this through a real RNG, with tolerances, at the cost of ten thousand reflective calls, so I will drop it. What stays pinned is the group picked at each band edge, the max passed to the random source, and the EnumRefreshID 3 picks of weapon_high and armor. The item put on the slot and its stock stay as they are.

The same cleanup happens elsewhere. The select-role network test moves into the boot flow test, and the two prop-change tests merge into one. So after this, no test in this class should still refer to the removed helpers, and the shared helper needs to compile and be reachable from this class.